The comparison members of the BNF syntax union types in the parser clutter almost every payload comparison with redundant casts to object. Calls like `expr1.CompareTo((object)expr2, comp)` and downcasts like `(FLast)(object)other` make dense, machine-like code even harder to read and review. They also raise IDE redundant-cast warnings. The goal is to tidy these members in this file so the structural comparisons read plainly. Orderings must stay exactly the same: case order by tag, then payload by payload. Sorting, maps and sets built on these types depend on that. Related files need the same cleanup.

In this file, `ForwardArrayClause` and `ForwardLastDefault` implement comparison in the F# union style. Each checks the tags first and returns the difference of the tags when the cases differ. When the cases match, it casts both sides to the concrete case and compares the payloads in order. `FLastPlusDefault` compares `item1` and returns early on a nonzero result before looking at `item2`. The tuple case compares the identifier first and falls back to `GenericComparisonWithComparerIntrinsic` on the optional `ForwardLastDefault`. Each payload comparison passes an explicit `(object)` cast to the two-argument `CompareTo(object, IComparer)`. In the comparer-taking overload, the downcasts also go through object first, as in `(FLast)(object)other`.

None of these casts does any work. The parameter of the two-argument `CompareTo` is object, so an `Identifier`, `Expr` or `ForwardArrayClause` argument converts to it implicitly. A downcast from the union base type to one of its nested case classes is a legal direct reference conversion, so the hop through object adds nothing. The casts are noise that makes these long, repetitive members harder to scan. They also trip redundant-cast analysis.

The one real risk in dropping an `(object)` cast on an argument is overload resolution. I still need to confirm that `Expr`, `Identifier` and `ForwardArrayClause` have no two-argument overload taking their own type plus an `IComparer`. If one existed, the uncast call would bind to it instead and could behave differently. As far as I know, the typed overload on these unions takes a single argument. If so, the two-argument call with a comparer still binds to the structural overload, and the caller's `comp` or `LanguagePrimitives.GenericComparer` still flows through unchanged. Keeping the comparer argument intact is what matters: the typed and comparer-taking paths differ only in which comparer they use.

For the downcasts, I need to check the declared type of `other` in the `IStructuralComparable` implementation. If it is the union base type, the direct cast compiles. If it is object, the cast is equally valid. In both cases, a mismatched case still throws `InvalidCastException` as before. That can't happen, though, because the tags are already known to be equal at that point. I'm leaving the cast on `this` alone, along with the tag arithmetic and the early-return structure.

The same redundant casts appear elsewhere in the parser. `LhsItem` casts its `IStructuralComparable` and `IStructuralEquatable` arguments. `VariantTypeExpr` casts its null checks and case downcasts. `ExprOrRaw` has the same pattern, and so does `SourcePosition` where it compares `Position`. I'll apply the same cleanup there so the style stays consistent. I'll also drop the `(object)` on the `__DebugDisplay` return, since its declared return type is already object. I'll leave alone the lines that deliberately use object-level equality, such as the `LhsItem` equality overload that the comments describe as relying on the payload's own `Equals`.

The result should compile with identical meaning, so a test should pin down ordering rather than syntax. For `ForwardLastDefault`, values of different cases must order by tag: `FLast` before `FDefault`, `FLastPlusDefault`, then `FLastAndDefault`. For `FLastPlusDefault`, `item1` must decide first and `item2` only on a tie. Comparing through a custom `IComparer` must route that comparer into the payloads. Tuple-case values with equal identifiers must fall through to the optional default, with `None` and `Some` ordered the same way as before. Sorting a mixed list before and after the cleanup should give the same sequence.